While the income delay counts down in GameMain's per-frame update, the code looks up the boosters panel through uiMain three separate times every frame. That is repeated work and clutter. The behaviour should stay exactly the same, but the panel should be looked up once per pass and then reused.

Right now, while userdata.m_InComeDelay is above zero, the block calls uiMain.GetBoostersPanel() three times. The first call fetches m_Income. The other two read m_ButtonDisColor for the text colour and for the ADS image colour. This runs every frame during the countdown. Each call probably does little, but the repetition is noisy. It also assumes the getter gives back the same object each time, and I should check that it has no side effects before merging the calls.

I'll store the result in a local UIBottomPanel variable and take both m_Income and m_ButtonDisColor from it. Caching it in a field on GameMain would also work, but then the panel reference could go stale. A local variable keeps the lookup scoped to a single pass. The else branch should keep working through income, so nothing else needs to change. A test should confirm that the countdown text, the disabled colours and interactable = false still behave as before.